The Pos data-access class calls DatabaseHelper through opaque method names (BnTVK4tP6v, gM0VrV72tW), so nobody can tell which calls insert and which update without opening the helper. These calls should read clearly, in step with the other callers of DatabaseHelper and DateFormatter, without changing behaviour.

Insert(Pos) and Update(Pos) each build a field set with GetFields (passing false for insert and true for update) and hand it, together with a value from Strings.StringTable.aoCfdEPgSSX, to a DatabaseHelper method whose name says nothing. From the call sites I gather that the first inserts a record and returns an id, and the second updates a record. Both methods return an int. The helper is being given readable member names across the project: InsertRecordWithId, UpdateRecord, ExecuteScalar, ExitWithoutQuestions, and DateFormatter.NormalizeText. So I point these two calls at the new names.

I keep the arguments exactly as they are. That includes the StringTable lookups and their numeric expressions, which I neither touch nor interpret. Only the names change, not behaviour, so the return values and the GetFields flags stay the same. Any other file still calling the old helper names probably needs the same update. A build then catches any I miss, and an insert followed by an update of a Pos row should still round-trip.